When the DP3000 hardware's COM port is opened a second time, for example when the user picks a port again, the previous SerialPort stays open and is orphaned. Reopening should release the earlier port first, so the connection is replaced cleanly and the hardware keeps answering commands.

Right now OpenComPort checks that a port was selected, showing "Port not Selected or no Ports Found" if not. It then assigns a fresh SerialPort to the serialPort field without doing anything to the one already there. That old instance keeps the OS handle open, so a second open of the same port name probably fails or collides, and the stale object is never disposed. The smallest fix is to call Close on the existing serialPort, null-conditionally, right before the new instance is created. The null check covers the first open. I prefer this to reusing the existing object, because the rest of the method already sets up a new SerialPort.

For the test, I read the private serialPort field via reflection, call OpenComPort with the same PortName, and assert that the old instance reports IsOpen false. Then I send TurnTreeOff and expect the box to receive "O". That shows the new port really works after reopening.